Breakable boxes ignore their configured MaxHp. Their health starts at zero, so the first hit on a non-kinematic box destroys it, whatever its MaxHp says. Boxes should start at MaxHp and only break once damage brings them down to zero, so designers' health values actually matter.

In ArmorBox, curHp is declared as zero and nothing ever assigns MaxHp to it. The doc comment even says so: any damage of zero or more destroys the box. So MaxHp is a dead field, and every box is effectively one-hit. The fix is to initialise curHp from MaxHp in Awake, which already fetches the Rigidbody and handles the tutorial case. I put it there rather than in the field initialiser because MaxHp is serialized and only holds the inspector value by the time Awake runs. Setting it before the tutorial branch keeps that logic unchanged. ArmorPump has the same flaw and needs the same Awake initialisation. I also need to rewrite the class summary and drop the comment that describes the old behaviour.

A test should pin down several things. A box with a positive MaxHp must survive a hit smaller than MaxHp, and it must break once the accumulated damage reaches MaxHp. Player kills on a box should still count toward achievements. I also need to check what a MaxHp of zero means for existing prefabs, since those would still break on the first hit. Any prefab that relied on one-hit boxes probably needs its MaxHp reviewed.